The combat tests cover the HUD's skill bar, death and revive, the PK mode button and the HP bar. They do not cover the PK event that the death-PK buff puts in the HUD's event bar, or the PK state window that its cell opens. That path has two branches. Using a ManTianWan should send the item-use request and take a layer off the buff. Using a QingXinDan with no PK value should show its tip and do nothing else. Both should be covered so that a regression in the event bar or in the PK state window is caught, and the test should leave the bag and the buffs as it found them.

The combat test class drives the client against a scripted server through World: it sends GC messages, clicks UI paths and reads labels, sent messages and tips. Its header comment lists what it covers, and the PK event is not in that list. The existing PK-mode test already shows the pattern I want to follow. It does its work in a try block and undoes the server-side state in a finally block, so the next tests in the "network" collection start clean.

To bring up the event, I push the two pills into the bag with GC_Add_ITEM. One is ItemId 103000078 under guid 3000070, and the other is 103000079, count 2, under guid 3000071. I also add buff 9998 with OverLayCount 3 through GC_Buff_Add. The event cell is an EventItem under UI_MainUI/Center/EventQueueUI/EventList whose EventData.EventType is 2. I search for it with GetComponentsInChildren and FirstOrDefault, which needs System.Linq. I wait on this search with RunUntil, and I also wait on the bag count, because clicking before the items have arrived would make the window's values race.

Clicking the cell should open TipPkState. The ShaYi value should show "0", since there is no PK value, and the TianDorvera value should show "3", the buff's layers. Clicking ShaYi's use button should show tip 12103, which is the QingXinDan-with-no-PK-value case. Clicking TianDorvera's use button should send CG_USE_ITEM carrying ItemGuid 3000071. After the answer, the value should drop to "2". I wait for that drop rather than assert it straight away, because it only follows the server's answer.

Cleanup is where it gets subtle. The finally block closes the window, ends buff 9998 and deletes both pills. For the 103000079 pill I use whatever count the bag actually holds, because the use may or may not have consumed one, depending on how far the test got. The scripted server's generic item-use answer, which comes from the bag tests, also takes away an exp pill (guid 3000003, ItemId 101000003). So whenever the use request went out, I give that pill back. A "used" flag, set right after the CG_USE_ITEM assertion, gates that restore, so a failure before the use doesn't add an extra pill. It would be worth checking that the scripted answer really behaves that way for this guid.

Apart from the new fact, the file's header comment needs a sentence describing the PK event and the PK state window. I can't yet be sure that the label paths, including the odd "TianDorvera" name, match the prefab, so that needs a look. The test pins down four things: the event's appearance from the buff, the values shown in the window, the tip on the blocked pill, and the request and layer decrement on the allowed one.